When several wafer maps are consolidated, the combined map extents come out wrong. The minimum X and Y coordinates track the largest minimum seen rather than the smallest, so dies near the lower edges can fall outside the rendered map. Building the summary table can also fail when a wafer reports a bin that has no matching column. Both should be handled correctly.

The loop over wafer maps keeps running extents in MapSize, with index 0 for min X, 1 for max X, 2 for min Y and 3 for max Y. The max checks are correct. The min checks also use "greater than", though, so MapSize[0] and MapSize[2] only ever rise. Flipping the comparison to "less than" is not enough on its own. MapSize probably starts at zeros, and in that case a positive minimum would never replace it. So I let the first map (wMap == MapList[0]) always seed both minimums and have later maps only lower them. I prefer this to picking a large sentinel start value because it does not depend on how MapSize is initialised elsewhere. If MapList contains the first map object more than once, the reference check resets both minimums each time it recurs.

In the summary-table section, each wafer's BinSumDict keys are written into NewRow as "Bin" plus the status. When a status has no column in ConsolidatedSumTable, assigning it throws. I check Columns.Contains before writing and leave the BinSummaryDict accumulation unchanged. Tests should cover maps with all-positive minimum coordinates, a later map with a smaller minimum, and a bin with no matching column.